The test suite includes a login-form test that opens the real form, types a user ID and password, ticks "remember me", clicks Sign in, and then opens a second form to check the ID was remembered. To do this it changes a process-wide environment variable and writes to a temporary folder. The suite should keep only checks that run reliably on their own. This test, along with similar UI- and session-driven ones elsewhere, should be dropped.

LoginFormSignsInWithTheDetailsTypedAndRemembersTheId sets XDG_DATA_HOME for the whole process and points it at a new temp folder. It then shows a LoginForm, fills Username and InputPassword, checks checkBoxRememberMe, and clicks buttonSignin through Dialogs.FindButton. It calls SaveUserToken and builds a second LoginForm to read the remembered ID back. It does restore the variable and delete the folder in a finally block. Still, while it runs, every other test in the process sees the changed data home. It also relies on a real form being shown and on the token store's on-disk layout. That is probably why it belongs with the other UI-driving and live-session tests being removed in the same sweep: the task-dialog click tests, the BinaryFormatter round trip, and the TraySession sign-in and search tests. Making it safe would need the token location injected into LoginForm rather than read from the environment. That is a larger redesign than this cleanup, so I am deleting the test outright.

Afterwards I need to confirm that the Find<T> helper and the Dialogs helpers are still used by other tests in this class, and drop any that become dead. System.IO stays, because the next test, TempLocationIsTheTempFolderAndTheChooserListsWhyNoDriveFits, still uses Path.GetTempPath. No new test is added. The remaining tests just have to keep passing without this one.